The EEPROM data-packet descriptor is built from a bare 0x1D literal, while every other data descriptor uses its named DAT_TYPE tag. A doc comment has to explain that the literal matches DAT_TYPE_EEPROM. The EEPROM entry should use the shared tag too, so the two cannot drift apart.

The UsbDataCommand descriptors DatCmdCode, DatCmdData and DatCmdCodeRead each take a Commands.DAT_TYPE_* tag. DatCmdEEPROMData alone is given 0x1D, and the summary comment says that value equals DAT_TYPE_EEPROM. Nothing breaks today. But if someone changes DAT_TYPE_EEPROM, this descriptor quietly keeps the old value and EEPROM packets stop matching. Passing Commands.DAT_TYPE_EEPROM directly fixes that. It also makes the note in the comment pointless, so I cut the summary back to "Data-packet descriptors keyed by the DAT_TYPE tags."

The behaviour should stay the same only if DAT_TYPE_EEPROM really is 0x1D. I still need to check the constant's definition to confirm this, and to make sure it has a type UsbDataCommand's constructor accepts, like the other tags. A small test could assert that DatCmdEEPROMData's tag equals Commands.DAT_TYPE_EEPROM and is 0x1D. Nearby, in other files, I am also doing pure renames: targetSample becomes activeSimulator, and d becomes serial in GetConnectedSimulatorSerialNumber. These do not change behaviour.